Two enum values in the query generator are mapped to the wrong numbers. The Internal join type behaves as an inner join, so rows without a match are dropped. The rule versions depend on those rows for optional in-use flags and for the phase of an answer. Separately, bpNot has the same number that cToken.SetUsoToken uses to mean its conditions are joined with AND. Both need to produce correct results.

In the join-type enum, Internal is set to 0, which puts it with Inner, InnerJoin and the other inner joins. Queries that use Internal therefore drop any row with no match. The rule versions read the in-use flags and the phase of an answer through that join, and they are written to handle missing ones with ISNULL and CASEWHEN. So Internal has to mean a left join, and I am moving it to 1 alongside Left and LeftJoin. I am not changing the callers, because they already expect the optional part to be nullable.

In the boolean enum, bpNot is 2, but cToken.SetUsoToken sets Booleancond = 2 and means AND. That call site should be checked. I am moving bpNot to 3 so the value 2 is no longer ambiguous. Anything that stores or compares bpNot numerically probably needs a look. Tests should check that a token becomes expired after its single use, and that an Internal join keeps rows that have no match.